The axis constants are spelled many different ways for the same axis: cols versus Column, COLUMNS or AxisColumns, and Slicer, SLICERS or FILTER for filters. Code touching axes is hard to read and easy to get wrong. Every caller should use one consistent, readable name for each axis.

In this add-in handler, a header member is treated as a column axis via Axes.cols. The picker dimension is forced onto rows with gp.dim.Move(Axes.rows), and later axes is compared against Axes.cols. Elsewhere the same enum is spelled AxisRows, COLUMNS, ROWS, Slicer, SLICERS, FILTER, None, ChartRows and ChartCols. That is several aliases for the same values, so each reader has to work out whether two names mean one axis. I am settling on one set of names: Columns, Rows, Filters, Unused, Pages, Sections and Chapters. Then I am updating every caller rather than keeping the aliases as obsolete synonyms, because leftover aliases would let the mix creep back in.

Here that means swapping cols for Columns and rows for Rows. The logic, including the nullable newAxis and the header branch, stays as is. Other callers across the solution need the same sweep before the build passes. A test should confirm that a header edit still takes the Columns path and that the picker still opens with the dimension on Rows.